Standalone action flows and action flows each carry static helpers that list their assignable properties and child collections by hand. This duplicates what the kind descriptions already declare and can drift from them. The hand-kept lists should go, leaving one source for property and collection metadata.

In the standalone action flow's static part there are two helpers. GetAssignablePropertyDescriptors yields nothing, because a standalone flow adds no assignable property of its own. GetCollectionMetadatasOfAbstractStandaloneActionFlow yields only LocalVariablesCollectionMetadata. AbstractActionFlow has a matching GetAssignablePropertyDescriptors that lists the created-by, last-modified and last-merged descriptor/metadata pairs. These lists restate what the per-kind property and collection declarations probably already expose. Keeping both means two places to update. I am removing the helpers on both classes together so that a chain of calls does not break halfway.

Before deleting, I still need to search for callers. Anything that concatenates these results, such as derived flow kinds or metadata builders, has to switch to the kind-level data. The write-order logic that saves base children before local variables stays untouched. Tests should confirm that a standalone action flow still reports the local variables collection and the action flow change-tracking properties. They should also confirm that saved output keeps inherited children ahead of local variables.